Reward and feedback messages in the ad popup (and elsewhere) reach the message, sprite and sound managers through the generic `SSingleton<T>.Instance` wrapper. Callers should use each manager's own `Instance` directly, so access is consistent and easier to read, with no change in behaviour.

In the ad popup's reward handling, the Rolls and Money cases add to the user's rolls or to `GamePanel.Instance.Score`. They then show a localized message through `SSingleton<UIMessage>.Instance.Show(...)`. Other call sites in the same code already use a plain `Instance` on the type itself, such as `GamePanel.Instance`, `PVPPanel.Instance` and `GoogleDocsLocalization.Instance`. The `SSingleton<T>` wrapper is one path among many and makes the code noisier. I plan to call `UIMessage.Instance.Show` directly and keep the same title and body arguments.

This only works if `UIMessage` exposes a static `Instance`, probably through a base class. I still need to check that, and to check that it resolves to the same object `SSingleton<UIMessage>` returned. The same rewrite has to cover `SpriteManager`, `SoundManager`, `OptionPopup` and `TapjoyHandler` in the other popups and shop items. A good test is that claiming an ad reward still shows the same message text once.